The scripted test harness lets a test press any named button, even one that isn't on screen at the time. The bgm and music-pause toggles have no sprite in the menu bar either. Presses should only work when the button is actually visible, so tests reflect what a player could really tap.

Right now the harness's button table maps each name straight to the call it makes. So "press rate-yes" on the title screen, or "press play" mid-game, just fires the action. The real game only responds when a touch hits a visible sprite. The fix is for each button to also name the sprite a touch must hit, resolved lazily on the panel that holds it, like Child(CV.menubar, "SoundButton"), and to refuse with "not on screen: <name>" when that sprite isn't showing.

The sound and music toggles already resolve through the menu bar. For bgm and music-pause to do the same, the scene builder has to give MenuBar a "BgmButton" and a "MusicPauseButton" child next to SoundButton and MusicButton. Otherwise those lookups probably find nothing.

Tests should pin down several cases. A press refused at the title must leave PlayNum unchanged. Play and home must be refused once the game is running. Pause must still work and show the PauseScreen.